The unit firmware tool cannot tell which firmware version a connected unit is running. Reading the unit's version throws a not-implemented error. It should return the version the unit reports, or nothing when the unit reports none, so the tool can compare it against the available firmware.

Right now UnitVersionFile.Read throws NotImplementedException with the unit-tools issue text, so any caller crashes. Compare already exists below it for dotted versions, so only the reading part is missing. The unit's firmware writes its version to a text file at the card's root. Older firmware writes none, and that case has to come back as null rather than an error. I'll put the name in a public constant so tests and other code can create or check the file.

On the card the file's case may differ, so I'll look in device.RootPath with a case-insensitive match instead of building the path with Path.Combine and calling File.Exists. Content may have leading blank lines or trailing whitespace, so I'll trim each line and take the first non-blank one. An empty file then gives null too. Tests should cover these cases: no file gives null, a differently-cased file name is still found, and blank lines plus padding still yield the bare version.